The ClassC H2S and GC applications each keep their own copies of device sections such as alarms, event monitors, Modbus slave, periodic samples, stream lockouts and system basics. Their layout is the same as the Valnoria ones in ClassD. The copies drift apart and double the upkeep, because every fix has to be made twice. We want the ClassC applications to use the Valnoria section definitions directly wherever the layout matches. The rest of the assembly needs to be able to refer to those Valnoria sections, and the devices must still behave exactly as before.

In the Valnoria file, the section classes are nested inside the revision class and have no access modifier. This covers EventMonitors, Alarms, SystemBasics, PeriodicSamples, ModbusSlave, ProcessStreamR, PeriodicSampleR, CalculationBlocksR, StreamLockouts, CoreResults and DeviceControl. In C#, a nested type with no modifier is private. Only the enclosing class can name them, so any other namespace that wants the same layout has to copy the class. The ClassC H2S and GC code does exactly that. For example, H2S Rev9 has its own StreamLockouts, with the same object ID 426, the same section code and the same AccessSize formula of 4 plus recordCount times the record size.

The fix I want is the smallest one that lets those files name the Valnoria types. That means marking each of these nested classes internal. The same goes for the helper types nested in CoreResults: DTStreamQueueItem, RecordIRes and RecordORes. Anything in the assembly can then reach them by their full path. I am not making them public, because nothing outside the assembly needs them, and callers already work through the section interfaces such as IAlarms, ILockouts and IModbusSlave. I am also not moving them into a shared namespace or a common base file. That would mean a big move of code that works, whereas widening access leaves every layout, object ID and AccessSize override in this file as it is. I still need to confirm that the enclosing revision class is itself reachable from ClassC. The aliases point at Rev1_0, so it probably is.

On the consumer side, the ClassC files pull in the Valnoria types with using aliases, and H2S Rev9's duplicate StreamLockouts goes away. Names need care here. Where a ClassC class would clash with an alias, I give the alias a different name: Alarms1, CalculationBlockR (singular), and SystemBasicsTCD in GC. I also remove any local class with the same simple name as an alias, or the compiler will resolve the name to the local class instead of the alias. GC keeps its own private StreamLockouts and only borrows the record type, as StreamLockouts.Record. So I need to check that Record inside Valnoria's StreamLockouts is accessible too, and that its Sz constant is visible from GC, not just the outer class. The same question applies to any other nested record a consumer touches.

Some other pieces move along with this. The ClassC analysis-events dictionary can become a subclass of the ClassD one and keep only its own code sets. The monitored-events dictionary comes from the ClassE Hybrid type through an alias. Any code that still refers to DeviceCore.StreamLockout needs to be switched over or left deliberately, and I should search for other private duplicates of these sections that can now go.

Making these types internal changes no behaviour inside this file, since nothing can reach them that could not before except other code in the assembly. The risk is on the ClassC side. If a ClassC section only looked identical but differs slightly, for example in its record count constant such as MAX_STREAM_LOCKOUT, its section code, or its level number, then switching it to the Valnoria class silently changes what is read from the device. Each alias needs that comparison before the local copy is removed.

Tests should pin down that the ClassC applications still build the same section tree. They should check the same object IDs and section codes, and that AccessSize gives the same byte count for a given number of records, especially for stream lockouts. They should also check the stream queue decoding documented on DTStreamQueueItem, where 0x1A gives stream 2, event 3, so that sharing the CoreResults helpers cannot shift that bit layout.